The armour test in the scena2 tests is fragile. It waits a flat 15 seconds after the armour pickup and then checks that the armour is gone. That depends on exact timing, and it never checks that the armour's visual ("srodek") actually disappears. The test should wait for the armour to run out and confirm that the visual goes too. Two stale comments should also match what the code now does.

The armour test picks up the armour and checks Life and the count of zWziemi objects. It then calls Player.Wait(15) once and asserts that Organizer.zbroja is false and czasPancerza is 15. A single fixed wait right at the expiry boundary can land a frame early, and then the assertion fails for no real reason. I'll poll instead: up to 80 steps of 0.25 s, stopping as soon as zbroja drops. That gives a generous ceiling of 20 s while still ending promptly. The asserts on zbroja and czasPancerza stay as they are.

Expiry of the flag alone doesn't prove the player sees it. I'll also wait a further 0.6 s, presumably long enough for any fold-in to finish, and assert that the object named "srodek" is no longer activeSelf. If the folding takes longer than that, the margin needs a look.

Two comments have drifted and need fixing. The Steer summary should describe what the helper's doc is meant to say: the wanted turn has to stay under a degree for a third of a second. The level-2 comment should drop its unchecked claim that the extras' speed rises with the level. It should say only that the boss or the magnet saucer (ufoExtra4) arrives within seconds, which is all that loop asserts.